The entity classes in the I7_70 data layer should state their numeric types explicitly, so they build the same under every C# language version the solution targets. Today the F_EMODELER-style properties (N_Reglement, ER_Condition, ER_NbJour, ER_JourTb01–06, ER_TRepart) lean on implicit conversions. In the setters, short? values are compared with no stated type, and the reset code assigns bare integer literals. I want these written with explicit types, matching the other entity classes, and with no change in behaviour. Null versus null must stay equal, null versus 0 must stay a change, and a reset record must hold 0.

Each of these properties has a short? backing field. Each setter compares the field with the incoming value using !=, or raises the notification anyway when IsInitializing is true. If either holds, it stores the value and calls OnPropertyChanged with the property name. C# turns this into a lifted comparison after promoting both operands to int?. So two nulls count as equal, null against 0 counts as different, and two equal shorts count as equal. The reset block assigns the literal 0 to every one of these properties, and the constant is converted implicitly to short and then to short?.

Neither form is wrong today. The problem is that the types are left to the compiler. Some code that leans on implicit typing breaks under older language rules. The other entity classes being brought into line follow the same pattern. The row-mapping code has conditionals of the form "DBNull ? null : (short)x", which have no natural type before target-typed conditionals, so a typed null is needed there. The _100C_V9 setters now spell out the Nullable<int> widening. The _100C_V5 reset passes an explicit (short)0. This file should read the same way, so that each comparison and assignment says what type it works in.

For the setters, I cast both sides to int? so the comparison is explicitly the widened lifted inequality. I prefer this to calling Nullable.Equals or EqualityComparer. Those would also treat null as equal to null, but they would move away from the operator form the rest of the generated classes use, and they would make it harder to confirm that nothing changed. Widening short? to int? keeps every value and keeps null, so the result matches what the compiler already did implicitly. The comment above N_Reglement, which says both sides are widened to int?, becomes literally true of the code. For the reset, I write (Int16)0 so that each assignment shows the short it produces. That matches the explicit short the V5 reset now uses.

The edge cases are the ones the comment lists, and they must not move. Setting null over null must raise no notification, and so must setting a value over the same value. Null over 0 and 0 over null must both notify. While IsInitializing is true, every assignment notifies whatever the values are. The reset still gives 0 and not null, so a fresh record never reports a missing value for these fields. MR_No and ER_VRepart keep their plain 0, and cbCreateur is still cleared to null. I leave the DateTime and decimal members of this class as they are.

Beyond this file, the matching row-mapping code needs typed nulls in its conditionals for the ten short? columns and for ER_VRepart. That code still casts directly to short and decimal, so a column of another numeric type still throws InvalidCastException. Making the types explicit does not change that. The other entity families should probably get the same treatment, and I still need to check them one by one rather than assume they match.

A test should pin down the notification rules on one or two of these properties. Assigning null to a null property raises no PropertyChanged. Assigning 0 to a null property raises exactly one, with the right name, and so does assigning null to a property that holds 0. Assigning the same non-null value twice raises one notification in total. A second test should run the reset and check that every one of the ten short? properties holds 0, not null.